The SSH agent code is full of bare numeric libssh2 values. The SFTP exception passes -31 for the protocol error, file attributes test 0xF000, 0x4000 and 0x8000 for the file type, the channel open uses literal window and packet sizes, and the session wait loop tests block directions with 1 and 2. Readers have to lean on comments to know what these mean, and a typo would go unnoticed. These values should be spelled out by name so the code reads clearly. Behaviour must not change.

SftpException passes -31 to its base SSH exception in all four constructors. Only the parameterless one carries a comment saying it is LIBSSH2_ERROR_SFTP_PROTOCOL. Two of the others rely on nearby comments that say the base code is always -31, and the string-only one has no comment. I plan to reference named constants on the libssh2 interop class, NativeMethods, from every call site instead of repeating raw numbers. These cover the SFTP protocol error, the S_IFMT, S_IFDIR and S_IFREG mode bits, the default channel window and packet sizes, and the inbound and outbound block-direction flags. NativeMethods already lives in Privobex.Agents.Ssh.Libssh2, so this file needs a using directive for that namespace. Any other file that touches these constants needs the same check.

The values must stay exactly as they are: -31, 0xF000, 0x4000, 0x8000, 1, 2, a 2 MiB window and a 32 KiB packet. Otherwise this turns from a readability change into a behaviour change. The constants' types also matter. The error code goes to an int base constructor, the mode bits are masked against perms, and the window and packet sizes go into libssh2_channel_open_ex. Each constant has to convert implicitly at its use site. The comments that say -31 are still true, so I can keep them. A test should check three things: SshErrorCode is -31 for every SftpException constructor, SftpErrorCode keeps the value passed in, and a mode of 0x41ED gives a directory while 0x81A4 gives a regular file.